The registry probes have confusing local names and typos. In the effective-rights calculation, the list of rules matched to a SID is called `entity`, and a comment reads "Return riggts". I want these cleaned up so the code reads clearly for later maintainers. Behavior must not change.

The method filters the access rules down to those whose `IdentityReference.Value` equals the given SID. It then folds their `RegistryRights` into a deny mask and an allow mask. Inherit-only rules are skipped, since they only apply to children. The result is `(allow | deny) ^ deny`. The filtered list is named `entity`, which suggests an OVAL entity rather than a set of access rules. That is misleading in a probe where "entity" already means something else. I'll rename it to `sidRules` and fix the "riggts" comment.

A sibling copy of this method gets the same rename. Other registry files get matching cleanups: `hLookupStr` becomes `hiveName`, `nameIsNill` becomes `nameIsNil`, `randomStr` becomes `mountName`, and the needless `@` prefixes go. I'm keeping this purely cosmetic, with no change to the mask arithmetic. The existing tests for rights computation should pass unchanged. A useful test pins down that deny bits are cleared from the result and that inherit-only rules are ignored.